The planet's ground defences are switched off in the scene build, and the planet's own sphere collider is disabled there too, so nothing on the planet can be hit or take part in collisions. I want the ground back and the planet's sphere left active. Two boss problems also need fixing before this is playable. The Queen's guns should fire from their own pools and stay out of the shared weapon pool. Hiding the Hive's shield must not hide the Hive's graphics. Enemy hulls should be set up the same way as every other hittable part.

Right now AddWeaponsAndPools starts by switching off the Planet's collider. The header comment explains why: the sphere "only measures the shield." That held only while the ground was commented out. With AddGround running again, the planet is part of the play space. Its defences carry Stats and CollisionInfo and sit on the shield radius, so I stop disabling its collider and drop the claim from the header. The collision-matrix notes above it still describe how shots and reaches reach each other, and I keep them. Whether the planet's sphere now overlaps anything it shouldn't under that matrix still needs a look in play.

Enemy hulls are dressed by hand. The code fetches the hull's SphereCollider, sets HullRadius, and sets the layer to EnemyHitLayer. Other hittable parts go through Hittable, which exists for "something of the enemies' that takes hits": its trigger and the CollisionInfo that maps back to it. I route the hull through Hittable with the hull's targetObject so the two paths can't drift apart. I still need to check what Hittable does when the hull already has a SphereCollider and CollisionInfo, so the hull doesn't end up with duplicate components. Trigger<T> is a related case. It currently returns GetComponent<T>() ?? AddComponent<T>(). The object is created inside the helper, and the null-coalescing operator is unreliable with Unity objects, so a plain AddComponent states what actually happens.

The Hive sets shieldObject to Graphics(holder). Anything that toggles the shield therefore toggles the whole visible body. I give the shield its own child part instead. Hive code that expects particular components on shieldObject should probably be checked.

The Queen's guns are all set to fire on her clip events, with no rotation and a high fire rate, but they still draw from the shared WeaponPool. Those guns live under her and fire in bursts. I would rather they keep their own pools than compete with every other enemy for ammo. So I turn off useSharedWeaponPool for each one and remove it from pooledGuns. pooledGuns is probably what later sizes the shared pool, so leaving them in would reserve ammo nobody draws. I need to confirm the removal happens before that collection is consumed. DressQueen never used the hull parameter, so I drop it.

The helper named Animator has the same name as the Animator type it creates, and it reads badly next to that type. I rename it to States and add a one-line description of the default-state-plus-pairs convention. Every caller needs updating: Kamikaze, Builder, Tower, Snake and Queen. The Shot builder fetched its SphereCollider twice. I keep a local instead, and reword its comment so it says what the Rigidbody does for a blast collector under it. I also tighten the Gun comment: shots are kept by the WeaponPool and fired from ahead of the hull. I drop the "above" claim.

To test this, I'd confirm that the planet's collider is enabled after the scene is built and that the ground defences exist and take damage from enemy shots. I'd check that every Queen gun has useSharedWeaponPool false and doesn't appear among the pooled guns. I'd check that the Hive's shieldObject is not its graphics, so hiding the shield leaves the body visible. Finally, each enemy hull should be on EnemyHitLayer with HullRadius and a single collider.